On Level_21 a seated gold ring is supposed to disappear only after it has stayed on the peg for a full second. Today it still disappears a second later even if it has already left the peg. It should stay in play once it leaves.

When the gold ring is seated, the handler stores it in Torus_Or and sets Destro_Torus_Or. After that, the repeating block that counts sharks calls Destroy(Torus_Or, 1). That only schedules a destruction one second ahead. Once the call has run even once, Unity destroys the ring regardless of where it is a second later. So a ring that touches the peg briefly and then drops away is still lost, which contradicts the comment's "as long as it is still inside the trigger". Calling it again each time the block runs also just stacks more pending destroys.

The fix is to record Time.time in a new Torus_Or_Time when the ring is seated. The block then destroys the ring immediately, and only once Destro_Torus_Or is set and at least a second has passed. The decision then happens at the moment of removal, not a second earlier. Re-seating the ring restarts the clock.

I still need to check whether the exit path clears Destro_Torus_Or. The scenario depends on it, and it probably does. The test should seat the ring, exit it before a second passes, and confirm it survives. It should then seat it again and check that it remains before the second is up.